Several power and FX scripts hold important objects in local variables with vague names such as "temp" and "data". In FlameWreckPower, the status effect returned by AddStatusEffect is called "temp", and a DamageDealtModifierEffectData is also named "data" in the same method, so readers can mix them up. Rename these locals to describe what they hold, without changing behaviour.

In SetFireDamageStatus, the result of mCaster.AddStatusEffect<DamageDealtModifier> is stored in a local named temp. The method null-checks it, builds a DamageDealtModifierEffectData called data, and passes that to temp.Init. Nothing is wrong at runtime. The trouble is that "temp" says nothing about what the variable is, and the effect-data local is also called data. That name is easy to confuse with the modifier itself. The same vague naming shows up in GigglingUltraArmorPower, GlobeObject and DrainingScarfBandage, so I'm fixing it in all of them.

I'll rename temp to damageModifier. The effect-data object keeps the name data, since it really is data, and the modifier's new name now sets the two apart. The null check, the field assignments and the Init call keep the same order and meaning. No other code should be touched, because the variable is local to the method. There's no new behaviour to test. A compile plus a quick in-game check that Flame Wreck still applies its damage modifier is enough.